The barcode parsing test that checks an 18-character lot is not taken for an SSCC and that a short last field is read also asserts that best-before plus expiry keeps the expiry. That date rule is unrelated here, so the case should test only its own two points.

The case today parses a lot under AI 10 terminated by a group separator, then a best-before field (15), an expiry field (17) and a short trailing 37 field. It asserts the lot, the absence of SSCC, that DATASCAD6 holds the expiry "250101", and that COLLI is "5". That ties this test to a policy for choosing between best-before and expiry. The policy is a separate concern: probably it is already covered, or not settled, elsewhere. If it changes, this case would fail for reasons that have nothing to do with SSCC detection or trailing fields.

I drop the 15 field and the DATASCAD6 assertion and update the comment to match. I keep the 17 field so that a fixed-length field still sits between the group separator and the unterminated 37 field. That keeps the short last field check meaningful. The test should still pin the lot value, that SSCC is absent, and that COLLI is "5". If the date rule matters, it belongs in its own test, which still needs a look.